A receiver cal run while the channel is on a linear power sweep should finish cleanly and keep exactly one calibration point, at the frequency the power sweep uses. Today the per-sweep handler lets writes through for as many sweeps as the frequency sweep has display points. The cal keeps only one point in this mode, so every write after the first goes past it. The result should be a completed cal, with no stray data, whose single stored frequency matches the power sweep's frequency.

During a power sweep the end-of-sweep handler in RcvrCalModule runs once per sweep, with cnt as the point index. It reads buffer point 0 of Trace1, since each sweep holds one power step. It writes only while InRcvrCalState is true and cnt is below savedDisplayNumPoints, the saved display point count of the frequency sweep. The cal still counts one sweep per display point, so cnt climbs to that count. The active cal, however, keeps only one point, at the power sweep's frequency. So the bound is wrong for this mode: for every cnt from 1 up, the handler writes past the points the cal holds. That probably corrupts or overruns the cal's per-frequency storage.

The bound should be the number of points the cal actually keeps, which is ActiveRcvrCal.CalNumFreq. I keep the sweep counting as it is, because the cal's completion depends on seeing all the sweeps it expects. Sweeps past the kept points are then only counted, not written. Changing the count to stop after one sweep would touch the completion logic, which is a larger change. I still need to confirm that ActiveRcvrCal is always set whenever InRcvrCalState is true.

The test should put channel 1 on POWER_LINEAR, with 11 frequency points so the run stays short and 11 power points. It then runs PerformRcvrCal for the Test receiver on Port2 with Port1 as source. It waits up to 30 seconds for InRcvrCalState to clear, and asserts that the Port2 test cal has CalNumFreq of 1 and CalFreqList[0] equal to power.FrequencyUsed. A finally block restores the sweep type and both point counts so later tests are unaffected.